The SQL request parsing code in SeldaVel declares locals that are never read: a tag group in the first match loop, a parameter array in the parameter-binding branch, and two match groups in the later loop. They produce compiler warnings and clutter the logic. Remove them without changing behaviour.

This file parses a SQL string with a regex and walks the matches twice. The first loop builds a RequestScopeParameter from each match. It reads match.Groups[2] and [3] but also takes Groups[1] into tagGroup and never uses it. The binding block, entered when ScopeParameters is non-empty and para is not null, allocates an IDbDataParameter array sized to ScopeParameters.Count. The switch on ParamHelper.GetParamType never touches that array. The second loop is the reverse case: it uses tagGroup but also takes psGroup and tag2Group, which it never reads.

The fix is to delete those locals and nothing else. Reading a group has no side effects, and dropping the array only saves an allocation, so output should stay the same. This fits the wider pass across the library that removes temporary variables and stray semicolons. A test should confirm that a SQL string with scope parameters still produces the same SqlTag and SqlPara for simple, dictionary and class parameters.